The `OpenPort` method's baud-rate parameter is misspelled as `BauRate`, and its XML doc comment carries the same typo. This shows up in IntelliSense and in any named-argument call. It should read `BaudRate` to match the standard term and the `SerialPort.BaudRate` property it sets.

`OpenPort(string PortName, int BauRate = 921600)` builds a new `SerialPort`, sets `PortName`, and assigns `port.BaudRate = BauRate`. It then fixes 8 data bits, one stop bit and no parity. The only problem is the misspelled parameter name, which the `<param name="BauRate">` doc tag repeats. Behaviour is fine. I'm renaming the parameter to `BaudRate` and updating the doc tag and the assignment to match. The default of 921600 and the other port settings stay as they are.

Renaming a parameter in C# is source-breaking only for callers that pass it by name, as in `BauRate: 115200`. Positional callers are unaffected. Inside the method, the assignment becomes `port.BaudRate = BaudRate`. The left side is still the property through `port`, and the bare name binds to the parameter, so there is no ambiguity. I still need to search the project for named uses of `BauRate` and update them. A test only has to check that a named `BaudRate:` call compiles and that the port's baud rate matches the value passed.